The application startup code no longer compiles against the current infrastructure and presentation libraries. The config reader/writer for the local and global configuration files is declared with a type that no longer fits what the configuration classes expect. The "application already running" warning uses a message-box button name that has been renamed. Startup needs to build again, with the same behaviour as before. Both configurations must still be set up before logging starts, and the single-instance warning must still appear before the application shuts down.

At startup the code builds two paths. One is "RalsaViaApplication.config" in the current directory, the other is "RalsaviaApplicationGlobal.config" in the global config folder. It creates a ConfigurationProperties.ConfigurationReaderWriter for each and passes them to the Configuration and GlobalConfiguration constructors. Those objects are assigned to ConfigurationManager before InitializeLogging runs, and the comment there explains why the order matters. The problem is the declared type of the two locals. It is Infrastructure.Configuration.ConfigurationReaderWriter, while the object created is the application-side ConfigurationProperties class. I will type both locals as ConfigurationProperties.IConfigurationReaderWriter. That matches the constructed object and is probably what the Configuration and GlobalConfiguration constructors take. I still need to check those constructor signatures.

The second break is the single-instance path. It calls ExtendedMessageBox.SafeShow with ExtendedMessageBoxButton.Ok, and the enum member is spelled OK. The same spelling is being fixed at other call sites in the application, including the BIC upload error messages and the max-variables notice. Other enum names are also being aligned elsewhere, so I will check this file for similar spellings that the compiler flags. Nothing else changes here. The result is still set to GeneralRalsaviaError, and Current.Shutdown still follows.

Both changes are type and name corrections, and the startup order stays as it is. A useful check is a startup test that confirms ConfigurationManager.Configuration and GlobalConfiguration are set before logging reads the log folder. A second test should start the application while another instance is running and confirm that the warning appears with a single OK button and the process exits with GeneralRalsaviaError.